Theme colours in the UI code are still read from a class called EvteDex. That name is unclear and says nothing about the class's role as the app's colour palette. Every colour lookup should go through a clearly named colour class instead. The visible appearance must stay exactly the same in both light and dark themes.

In this element, the list (_Table) gets its separator colour and background from EvteDex, and so does the page background. The values are ListSeperator/ListSeperatorDark, PageBackground, ListCellBackgroundEvenDark and PageBackgroundDark. Each one is paired through SetAppThemeColor for the light and dark variants. The palette is moving to a class named AppColors, so every EvteDex reference here has to point at AppColors instead. The member names and the light/dark pairing stay exactly as they are, including the slightly odd mix of PageBackground for light and ListCellBackgroundEvenDark for dark on the table. This is a pure rename, not a redesign, so no colour choice changes.

The same substitution is needed in every other file that uses EvteDex: data lists, the inventory page, which also uses button and spinner colours, pick lists, and the receive page. A single missed reference would break the build once the old name is gone. I should search the whole project to be sure and probably confirm that AppColors exposes every member with the same name and value. Beyond compiling, a test could check that a few theme colours resolve to the same values as before in each theme.